The CSV import tests only cover importing into a table that already exists. When a user picks "create new table" in the CSV import window, the new table gets one structure row per CSV column: the header name, plus the type the user chose above that column. Nothing checks that this path produces a usable table, or that imported values land with their chosen types. An integer column should store integers, and empty cells should become NULL. Add coverage for this case. The test helpers also carry an unused delimiter option that should be dropped.

In this test class, ReadCsv accepts a delimiter parameter and passes it into CsvConfiguration. Every caller seems to rely on the default comma, so the parameter does nothing. I'll remove it and let CsvHelper use its default. I still need to check that no test in the class passes a delimiter. The existing import tests seed a table with SQL and then import into it. The "create new table" flow in ImportCsvWindow, which goes through CreateTable, has no test.

I don't want to drive the window itself. Instead I'll copy what CreateTable does. I build a SQLItem named after the CSV file name without its extension, with WillInsert set. For each column I call AddEmptyRow with RowType.Structure and fill in the column_name and data_type cells. Then I run the result of DatabaseHelper.GenerateInsertItemQueries joined into one script. This exercises the real DDL generation that the window depends on. It avoids hand-writing a CREATE TABLE, which would only test the import again. After that, the same ImportCsv helper the other tests use loads the file into the item, and every result must have Status 0. The assertion uses the result's Message, so a failure explains itself.

The CSV has a header "code,qty" and two data rows. In the second row qty is empty ("B-2,"). That edge case is the point: with qty declared INTEGER, "5" should be stored as a real integer and the empty cell as NULL, not as an empty string. Checking typeof(qty) next to the values, ordered by code, pins this down: "A-1|5|integer" and "B-2||null". It also confirms that the header names became the column names, since the SELECT refers to code and qty directly. No production code changes for this. It is a test for behaviour that should already exist.